The main menu tests cover pausing, language and dialogue, but nothing checks that the two ways into play go where they should. New Adventure should start in the Fishing Village, and Continue should return the player to the room they saved in. A regression in either would break every playthrough.

MenuTests drives the game through Play. It boots into "Main Menu", and Do runs tapped buttons, keys and waits. None of its tests taps newAdventureButton or continueButton. I want one test that covers both paths. It taps room_MainMenu/newAdventureButton and asserts that Play.Scene is "Fishing Village". It then writes "Bakery" into Play.State.GameSettings["currentRoom"] to stand in for a save made in another room. After that it restarts the same Play, taps continueButton, and expects "Bakery".

Using play.Restart, not a fresh Play, matters because each Play has its own SaveFolder. A new instance would start with an empty save, so Continue would have nothing to resume. Setting the setting directly is quicker than walking to the bakery, but it only works if Restart keeps what the state manager holds. That is probably the case, but I still need to check it. The test must pin both destinations. Otherwise Continue could just send every player to the village and still pass.